The createObject override in the ChangeTrackingEntity data access class builds the entity into a temporary local and then returns it separately. That is needless ceremony. Tidy it up so the method just hands back the new entity, with no change in behaviour, keeping the code consistent and easy to read.

Right now createObject takes an IPReader, calls the ChangeTrackingEntity constructor with true, ipr.Database, and the values read from columns such as ChangeTrackingID, EntityID, ObjectCreatedUserID, ObjectChangedDateTime and ObjectChangedUserID. It stores the result in a local named ret and then returns ret. Nothing happens to ret in between, so the variable adds nothing. I will return the constructor call directly. I am not going to touch the argument list or the order of the reads, so the built object stays exactly the same.

This is purely a readability change. Other DAC classes probably follow a similar pattern and may be tidied the same way, but each one needs its own look before I assume that. No new test is really needed. Any existing test that loads a ChangeTrackingEntity through the reader and checks its field values should still pass, which confirms that every column is still mapped to the same constructor parameter.